When batch settings are exported, any serialized value that contains a character outside ASCII comes out wrong in the exported XML, often as '?'. Accented letters and other non-English text in names or values are lost. This affects exports across several setup types: MAC setup, PLC MAC parameters, security, modem, calendars and others. Exports should keep every character exactly as entered so the files can be re-imported faithfully.

Each export routine serializes a settings object into a MemoryStream with XmlSerializer, then turns the bytes into a string and passes it to xmldoc.LoadXml. That replaces the shared document's content, and the new root is appended under the Item element. The string conversion is the problem. It uses ASCII decoding, and the serializer writes UTF-8 when no encoding is given. Every byte of a multi-byte sequence therefore decodes to '?', and the original text is gone before LoadXml ever sees it. The fix is to decode with Encoding.UTF8, to match what the serializer writes. I could pass a StreamReader or the stream itself to xmldoc.Load so the encoding is detected. But that would change the structure of many nearly identical blocks. Keeping the GetString/LoadXml shape means one small, uniform change per site. I still need to check whether a BOM preamble is emitted. If UTF8.GetString turns one into a leading U+FEFF, LoadXml might reject it.

The same pattern repeats across many BatchSetting files: PrimePlcMac, security, modem, limiter, register monitor, calendar, M-Bus, SAP, Cetus, CDMA, account and credit. All of them need the same change, including the System.Text.ASCIIEncoding.ASCII variants. The comments that describe ASCII loss must be updated too. A test should export a setting whose value contains characters such as "é" or CJK text, then confirm the value comes back intact. It should also confirm that plain-ASCII output is unchanged.